The tests reach into frmSaleSalesScreen's private m_smSaleManager, and into Control's protected OnClick, with the same reflection line repeated in several test classes. This is noisy and brittle: a rename means editing every copy. The lookup should live in one shared place that every test uses.

Several test classes build the same reflection expression inline. TenderExtrasTests, ShiftInvoiceTests and SaleScreenTests each call GetType(frmSaleSalesScreen).GetProperty("m_smSaleManager", NonPublic Or Instance) to set or read the screen's SaleManager. SaleScreenTests also calls GetType(Control).GetMethod("OnClick", ...).Invoke to raise Click on controls that have no PerformClick. Each copy holds the member name as a string, so if it drifts the tests fail one by one with a null reference rather than at one shared point.

TillDatabase is already the test-side helper class, with connection setup and WaitFor. I'll put a shared ScreenSaleManager PropertyInfo there, resolved once, and a Click(Control) sub that invokes OnClick. In this test the call becomes TillDatabase.ScreenSaleManager.SetValue(frmSale, smSale). I'll keep it as a PropertyInfo rather than typed get/set wrappers, so that both SetValue and GetValue call sites keep their shape. Behaviour does not change. The existing tests passing unchanged is the check, and I still need to search for any other inline copies.